The transmittal printout can disagree with itself and can also be quietly wrong. The per-account list selects receipts by a looser match than the cash totals use, so on the same transmittal the two sides of the cash proof can count different sets of receipts. Separately, if reading the account or transfer values fails partway through, the error only goes to the console and the document still prints with whatever was read. I want both sides of the proof to cover the same receipts, and I want a failed read to be reported to the user with nothing printed.

SelectAccountValues keeps any row whose Receipt contains "YR" or "TPR". The existing comment says the cash totals need the hyphen, so the account list can pick up receipts that the totals skip and the proof will not balance. The fix is to match "YR-" and "TPR-", the same as the totals. I am not moving both sides onto one shared predicate. That would be cleaner, but it means changing the cash-total side too. Tightening the filter here is enough to make the two sides agree. I will replace the warning comment with one that says the two sides are now meant to match.

The second problem is error handling. In both SelectAccountValues and SelectTransferValues, the catch closes the connection, writes to Console, and then falls through to return the dictionary. After a mid-read failure that dictionary is only partly filled. A GUI user never sees the console, so they get a short printout with no warning. I will have each catch show a MessageBox that uses the old label as the caption, then return null. Null tells "nothing usable" apart from "an empty but valid result", which is still an empty dictionary. An exception thrown straight to the caller would skip the message the user needs.

Both print paths call SelectAccountValues once and SelectTransferValues twice, for credit and debit. Each path now has to return before PrintTransmittalDocument if any of the three results is null. Any other caller of these methods probably needs a null check as well, so I still need to search for them. A test should cover two cases. First, a receipt with "YR" but no hyphen is excluded from the account totals. Second, a forced read failure leads to no print call, not a partial document.